When two grids are reconciled, the link columns come out wrong in some cases. The first pass matches rows by position, comparing debit against credit amounts, and it can write a link into a row of the second grid that already holds one. A later pass appends further link numbers onto existing link text without any separator, so values such as "3" and "12" run together into "312". The link columns should never overwrite an existing link in the second grid. They should always stay a readable comma-separated list of row numbers, so that users can trace which rows reconcile with which.

The positional pass walks row i of dg1 and row i of dg2. Where Bed1 is positive and equals Bes2, or Bes1 is positive and equals Bed2, it sets both Link1 and Link2 to i + 1. It never checks whether Link2 on that row already holds something. Both checks sit on the same row, so a row whose Bed1 and Bes1 are both positive can match twice, and any earlier value in Link2 gets overwritten. I want both equality conditions to also require that dg2["Link2", i] is empty after trimming, so that a row of dg2 that is already linked stays as it is.

The second problem is in the later loops that build links from arr and arr2. For counter > 0 they add "," before the next number. For counter == 0 they concatenate the new number straight onto whatever Link1 or Link2 already contains. That was fine while the cell was always empty at that point, but the positional pass can leave a value behind, and then the two numbers merge. I could clear the cell before the loop, but that would throw away links set earlier. I'd rather keep them. So in the counter == 0 branch I add a comma only when the trimmed current value is non-empty. That way a fresh cell gets "5", and an already-linked cell gets "3,5". I make the same change to both the dg1/Link1 loop and the dg2/Link2 loop.

Edge cases. The Trim() checks assume the link cells hold a non-null value that ToString() can handle, which the existing code already assumes when it concatenates. Whitespace-only content counts as empty, so no leading comma appears. The amount comparison stays an exact double equality after the thousands commas are stripped, as before. I am only adding the Link2 guard. I am not adding a matching check on Link1 in the positional pass, so Link1 can still be overwritten there. That probably needs a look in its own right.

Tests should cover these. A row where both the debit and credit pairs match links only once in the positional pass. A dg2 row with a prior link keeps it. A cell that already holds a link gets later numbers appended as "a,b" rather than "ab". Empty cells get no leading comma.